When loading the iTunes library at startup, the app takes the wrong branch. A phishing iTunes process or a missing iTunes installation goes straight to building the library tab, while other states bring up the download dialog. The download dialog should appear only for phishing or missing iTunes, and every other state should load the library normally.

Today the branch in the iTunes loading code shows the download dialog whenever `_downiTunes` is anything other than None, Phishing or NoInstall. Those three values fall through to InitiTunesLibTab. That is backwards from what the region comment says the block is for: handling a phishing program or an uninstalled iTunes at startup. So the two cases that need the dialog skip it, and any other enum value gets the dialog. I'm flipping the test to an explicit positive match on Phishing or NoInstall. Simply dropping Phishing and NoInstall from the exclusions would still send unrelated values into the dialog. Naming the two cases makes the intent plain and keeps None going to the library tab.

Other DowniTunesType values I can't enumerate here will now reach InitiTunesLibTab. I should check that none of them also needs the dialog. I'll update the comment to match. A test should pin down that Phishing and NoInstall open the dialog, and that None builds the library tab.